The parsing code in the Domaine layer carries noise that makes it harder to read and review. In this file, the three parsers that build stay records fill TypeHospitalisation, ModeEntree, Provenance, ModeSortie and Destination using a null-coalescing fallback to an empty string. That fallback can never apply and only suggests otherwise to a reader. I'd like these field assignments reduced to their plain form and any import that is then unused dropped. Parsed values must stay exactly the same. This is part of a wider tidy-up of the record parsers so the fixed-position layouts are easy to compare against the spec.

Each of the three parsing methods here checks the input line `o` and builds a record. Most fields come straight from `o.Substring(start, length)`. Five of them are different: TypeHospitalisation, ModeEntree, Provenance, ModeSortie and Destination are written as `((o.Substring(n, 1)) ?? String.Empty)` at positions 35, 31, 32, 33 and 34. `String.Substring` never returns null. It either returns a string, possibly empty, or throws when the range falls outside the string. So the `?? String.Empty` branch is dead code, and the extra parentheses add nothing.

The change I want is to drop the coalescing and the parentheses, so each of these fields reads the same way as its neighbours, like `TypeSuite = o.Substring(22, 1)`. One alternative is to keep the defensive intent and switch to a helper that returns empty when the line is too short. That would change behaviour: today a short line throws out of these methods, and I don't want to alter that quietly during a readability pass. The length guards before the object initialisers are untouched, so which lines reach these substrings stays the same. Once the five expressions go, `String.Empty` is no longer referenced. It was probably the only reason for `using System;` in this file, so I'll remove that import. I need to check that nothing else in the file depends on the System namespace, because otherwise the build breaks.

On edge cases, nothing changes at runtime. A line long enough to pass the guard yields the same one-character strings as before. A line that is too short still throws ArgumentOutOfRangeException from Substring, since the fallback never caught that either. Null cannot reach the coalescing operator, so no path loses a default value.

This goes together with similar tidying in the sibling parsers: redundant `? true : false`, redundant parentheses, a `Substring` call with a computed remaining length, and renamed date locals. I'll keep each of those behaviour-neutral too. A useful test feeds a known fixed-width line to each of the three methods and checks that the five fields equal the characters at positions 35, 31, 32, 33 and 34. That fixes the mapping so the cleanup cannot shift an offset unnoticed.